The daily overdue-exam check emails an employee's supervisor when a medical exam has not been done, but in practice it only catches exams assigned directly to the person. Exams that an employee must take because of their lotação and cargo get no "Exame médico não realizado" notice, and no control record is written for them. Supervisors therefore miss overdue exams that the occupational-health rules require. The check should notify about these lotação/cargo exams just as it does for individual ones: one email per overdue exam, sent to the same supervisor, each recorded once.

The existing MainWindowTests scenario sets parameter 3000 to 1. It creates exam 14EX ("Audiometria 14") and links it to person 1, Ana Souza, through SAU_EXAME_INDIV. It points her supervisor at person 2 with the address superv14@localhost, then enables email type 7 and reopens the main window. It then takes the single new email file. It checks the recipient, the subject "Exame médico não realizado - Ana Souza" and "Exame: 14EX", and confirms exactly one SAU_CTL_EML_EXAME row with TipoVcto = 0. Nothing in it covers exams that come from SAU_LOT_CARGO_EXAME.

In MDISaude, the code that builds the oSauVerifExm verification object resets vicodpessoas to 0 and then configures the object. It never fills the array the verifier probably uses to walk the lotação hierarchy. As a result, the lookup of exams by lotação and cargo probably matches nothing, and only individual exams come through. My fix is to size vCodPessoas from oModObj.CR_fNroQbrLot(), the number of lotação break levels, and fill slots 1 through that count from CR_fNroPosLot before the verifier is created. The name vCodPessoas is unclear for something that holds lotação positions, but I keep it because the verifier probably reads that array as it is. The positions are stored in reverse: slot viLoc gets level vidigequicodpessoas - viLoc + 1. I still need to check that this matches how the verifier slices the lotação code. I prefer filling the existing input over teaching the verifier to query the lotação structure itself, because the module object already exposes it and this keeps the change local.

Edge cases I need to think about. If the structure reports zero levels, the loop does nothing and the array has only index 0, which should leave the old behaviour in place. Ana's lotação code must match the level layout for the match to work. In the test she sits at filial 1, lotação '01', cargo '001', so the new SAU_LOT_CARGO_EXAME row uses exactly those values. The verifier must also not send the same exam twice when it qualifies through more than one path.

For the test, I add a second exam, 14LC ("Acuidade 14"), and a SAU_LOT_CARGO_EXAME row tying it to Ana's lotação and cargo, with a comment saying why the row is there. The assertion changes from one email to a list that must hold exactly two messages. For each of 14EX and 14LC, I pick the one email that contains the code. Using Single there also catches duplicates. I check that it goes to superv14@localhost with the Ana Souza subject, and that exactly one control row exists for that exam with TipoVcto = 0. The old "Exame: 14EX" check becomes the containment filter that selects each email.

Cleanup has to grow with the setup. EXAME_MEDICO is cleared for both codes, and the SAU_LOT_CARGO_EXAME row for 14LC is deleted. The existing restores of the parameter, the individual exam, the email type, the supervisor and the email address stay as they are. Leftover data could otherwise trigger extra emails in later tests.